Two flows the client depends on have no automated coverage. The first is push notification settings: whatever the player sends from the settings screens should be remembered by the server and come back on the next login, overriding whatever the client currently holds. The second is monster shake: the player finds nearby users, picks one, receives a monster, and the top info, monster history, user history and reward lists all fill in; a user who is not nearby must be refused. Tests should pin both behaviours down so later changes to the local game server cannot quietly break them.

The existing ApiJobTests already drive the local game server through Access with an APIAccessId and optional APIAccessParameter, and assert on "ok" plus resulting client or server state. The friend tests before this point work that way, so I can follow the same shape. The server side of these two flows probably already exists. My job is to exercise it end to end, and only touch server code if a test exposes a gap.

For push settings, I want to prove the server is the source of truth. I turn PUSH_EVENT off through ClientDataMgr.SetClientFlag and call SYSTEM_SET_OPTION. Then I check on the server that the stored value landed: index 1 of player.PushFlags is 0. That index is probably the event slot, though I should confirm the mapping. Next I flip the local flag back to true and call SYSTEM_LOGIN. If the login response really carries the saved settings, CheckClientFlag for PUSH_EVENT is false again. Doing the flip before login matters. Without it the test would pass even if login returned nothing.

Monster shake has more steps, and I'll read state straight off masterDataManager.Instance.shakeData. SHAKE_MONSTER_SEND_REQUEST should fill shakeMonsterUserListItems with more than one nearby user, since I need two distinct partners. Before any success, I try an arbitrary id such as 99999. The call still answers "ok", but ShakeMonsterStatus has to be INVALID. That is the "not nearby can't be chosen" rule, and it must not change server state. After that I loop over GameServer.ServerState.FRIEND2_USER_ID and APPLICANT_USER_ID. For each, SELECT_USER should move the status to WAIT, and WAIT_RESULT should move it to SUCCESS. I assume both are among the nearby users the server returns, and I need to check that before relying on it.

Using two partners instead of one catches a server that overwrites a single record rather than appending. With two, every count afterwards has to be exactly 2. That covers the player's monster count growing by two, ShakePartnerCount in the top info, and the lengths of the monster history, user history and reward lists. I record player.Monsters.Count before the loop rather than assuming a starting value, because the fixture's player already owns monsters. Putting the invalid selection first also makes sure it adds nothing to the top info or list totals.

Both tests sit in a new partial ApiJobTests block beside the friend tests, with short comments naming the screens they mirror. No other file should need to change unless a check fails. If one does, the fix belongs in the server handler, not in a looser assertion.